Error reports raised from background threads are deduplicated through a shared dictionary of pending dialog calls. When several threads report errors at once, the dictionary can be read and changed at the same moment. That can throw from inside the error path or leave stale entries that block later reports. The dedup logic must stay correct under concurrent callers.

When the error path is reached off the UI thread, it builds a key by joining code, caption, message and details. If mInvokedErrors already holds that key, it returns. Otherwise it adds the key and posts the dialog through MainParent.BeginInvoke. The posted call later runs on the UI thread and removes the same key, before the ignore and visible checks. So the dictionary is touched from arbitrary background threads and from the UI thread, with no synchronization. The check-then-add is not atomic either. Two threads with the same error can both miss the key, and then the second Add throws a duplicate-key exception, or a plain Add races a Remove and corrupts the collection.

I'll lock on mInvokedErrors itself around the ContainsKey/Add pair and around the Remove. It's a private field used only for this, so locking on it is reasonable. A concurrent dictionary would cover the individual operations, but the existing ContainsKey-then-Add pattern would still need a lock to be atomic. The BeginInvoke call stays outside the lock, so no posting happens while the lock is held. The early return inside the lock releases it normally. A useful test hammers the same error from many threads and expects exactly one posted dialog with no exceptions. It should then confirm that the same error can be posted again after the dialog call runs.